On the line stop detail report, and on the analysis/prevent and every-step-of-actions reports, a calendar-impossible date such as 2001-02-30 in a line stop time filter fails with a generic conversion error. The user should instead land on the error page with "Enter a date as yyyy-MM-dd." The detail report's row count is also shared across all users and requests, so one user's query can change the count another user sees. Each request should keep its own count.

Today the query handler in this report converts both line stop time boxes with Convert.ToDateTime. That uses the server culture and throws a FormatException whose text says nothing useful to the user. Input that is shaped like yyyy-MM-dd but is not a real day, such as 2001-02-30, probably gets past the page's format validators and then fails at this conversion. I'll parse with DateTime.TryParse, still under the server culture, and use a throw expression that raises an exception carrying "Enter a date as yyyy-MM-dd." That way the error page shows a message the user can act on. A try/catch around Convert would also work, but it is bulkier than a conditional that reuses one DateTime local declared at the top of the postback block. An empty box still skips the filter. The analysis/prevent and every-step-of-actions pages get the same treatment so that all three behave alike.

Separately, rowNumStatic is a public static field, so every request and user of the application shares one count. I'll make it an instance field and fix its summary. I'll keep the name so references still compile, but any code that reads it through the class, such as LineStopDetailsReport.rowNumStatic, still needs a look, because it would have to go through the page instance. The test should post 2001-02-30 to each of the three pages with btnQuerry. It should then assert that the browser ends on ErrorMessage.aspx and that the page shows the format message.